The refresh routines in the Phalanx helper, RefreshData and the whitelist, mailing-list and blacklist refreshes, track errors in a local flag called fResult. The name reads as "the result" or "success", but it actually becomes true when something fails. RefreshData then returns its negation, while the three list refreshes return it as is. A reader can easily misread which value means failure, and the misreading can lead to inverted checks in future edits. The flag should be renamed to say plainly that it marks a failure. Behaviour and return values must stay exactly as they are.

Each refresh method declares a bool, fResult, initialised to false. It sets the flag to true whenever a step fails. In RefreshData those steps are RuleSets.EnumRuleSets returning false, LoadBLServerList failing for DnsblServer.lst or UrlblServer.lst, Rules.CreateFilters failing, and any of the three sub-refreshes returning true. In RefreshWhitelists, RefreshMailinglists and RefreshBlacklists the flag is set when AppendToBWList fails on the main text file, or when AppendAddrListToBWList fails on one of the per-file entries. In that second case the loop continues to the next file. RefreshData returns !fResult, so true means success. The three list methods return fResult itself, so true means failure.

The trouble is the name, not the logic. "fResult" suggests the value is the outcome and that true is good. That happens to hold for RefreshData's return value, but only after a negation, and it is the opposite for the list methods. Reading RefreshData's "if (RefreshWhitelists() == true) fResult = true" under that name, it looks as if success is being propagated, when a failure is. That is the kind of line someone later "fixes" the wrong way.

I will rename the local to bFailed in all four methods. RefreshData also uses a b prefix for its bools, for example bSingleLists, so the new name fits the local style. "Failed" matches what the flag actually records. I considered flipping the list methods so they return true on success, which would match RefreshData. That changes a public contract, though. Every caller comparing against true would have to be inverted, and callers outside RefreshData probably exist and still need a look. A pure rename carries none of that risk, so I am keeping the semantics and only making them legible. Renaming the methods' return meaning can be a separate, deliberate step.

Every assignment and both kinds of return have to move together. That includes the error paths inside the per-file loops that set the flag and then continue, the final returns after the Pending flags are cleared, and RefreshData's "return !bFailed". If I miss one occurrence the compiler will catch it, because the old identifier would no longer be declared. A leftover reference to fResult simply will not build, so a partial rename cannot compile silently.

Edge cases are unchanged by construction. If nothing fails, RefreshData still returns true and the list methods still return false. If any single step fails, the flag is still latched true and later steps still run. The per-file loops still log via SvrLog and keep going. The RefreshWhitelistsPending, RefreshMailinglistsPending and RefreshBlacklistsPending flags are still cleared at the end of their methods, whatever the outcome. The bSingleLists selection logic in RefreshData is untouched.

For tests, the point is that observable behaviour is identical. RefreshData should return true when all sources load and false when, say, one whitelist address file is unreadable. RefreshWhitelists should return true in that same failure case and false when everything loads. The matching Pending flag should end up false either way. The same pair of checks should be run for mailing lists and blacklists. Those tests pin the current polarity, so a later attempt to unify the return conventions would show up clearly rather than slip in during cleanup.